Queued channel actions are sometimes lost or stall. If an action is added just as the background worker finishes its loop, the worker can exit while the item sits in the queue, and nothing runs it until another request comes in. Every queued action should reliably get executed.

The worker loop in ChannelWorker_DoWork runs only while ActionsCollection.Count is non-zero, then blocks on Take. The enqueue path adds to ActionsCollection and then starts the worker only if channelWorker.IsBusy is false. There is a window here. The worker sees Count as zero and is about to leave, but IsBusy is still true. A new Add at that moment skips RunWorkerAsync, so the item is stranded. The count check and the blocking Take are also not atomic with each other. I'll make the worker loop indefinitely and poll with TryTake and a 100 ms timeout. That way it keeps checking CancellationPending instead of blocking forever, and it never exits just because the queue is momentarily empty.

I'll also record the key in ActionsCollectionChannels before adding the action. The worker can now pick an item up immediately, and it probably looks up or removes that key, so the key must exist first. The IsBusy start check stays as it is. A test should enqueue repeatedly across the worker's idle time and assert that every action runs, and also that cancellation still stops the loop.